The identity 17×17×17 gamut map on UserPickGM is exposed as kIdentity_17x17x17, which breaks the USER_PICK_GM_* naming the other user-pick gamut maps probably follow. It should go by the same convention so callers find it consistently. The unity and color-invert LUTs must stay as they are.

Right now the static setup builds __gmUnity_17x17x17 and __gmColorInvert_17x17x17 by passing UserPickGM.kIdentity_17x17x17 to GAMUTMAPs().gen_3dLUT. The invert table then rewrites each out.r as 0x1000 minus in.r, and presumably does the same for the other channels. The only problem is the name. The identity entry uses a k-prefixed camel-case style, while the rest of UserPickGM is probably in USER_PICK_GM_* form, so it reads as the odd one out. I'm renaming it to USER_PICK_GM_NONE_17x17x17, since "none" describes a gamut map that does nothing.

I'm renaming it rather than adding an alias, because keeping both names would leave the inconsistency in place. That means the definition in UserPickGM has to change, and so does every other reference across the project, which I still need to search for. The value itself doesn't change, so gen_3dLUT should produce exactly the same tables as before. A test should check that the unity LUT maps each entry's in to its out, and that the invert LUT's out.r equals 0x1000 minus in.r.